Saving an Artikel fails when its article type code, manufacturer code or description is empty. Inserting a new article or updating an existing one with any of these left unset throws an error instead of storing NULL in the database. A second problem is that reloading an article's idents adds them again to the ones already in memory, so the list shows duplicates. Articles with optional fields should save cleanly, and reloading should leave exactly the idents that are in the database.

In both the insert into artikel and the update of artikel, ArtikelTyp_Code, Hersteller_Code and Bezeichnung go to Npgsql through plain AddWithValue. When one of these properties is a C# null, Npgsql does not translate it to a database NULL. The command then fails or cannot infer the parameter type, so any article with an optional field left empty cannot be saved. There is an AddWithNullableValue extension on the parameter collection, probably one that maps null to DBNull.Value. I'll use it for these three parameters in both commands so insert and update behave the same. I'll leave @id on AddWithValue because the id always has a value. The other choice would be to write the null check by hand at each call site, but that spreads the same ternary around, so the shared helper is cleaner. I still need to check that the extension really substitutes DBNull.Value and keeps a usable parameter type.

The load path has its own bug. The reader loop over cmd2 appends ArtikelIdentModel objects to Idents without emptying the collection first. Loading the same model twice therefore piles up duplicate idents. Clearing Idents just before the while (rd.Read()) loop makes each load replace the list, not add to it.

For tests, I want an insert and an update with each of the three fields set to null, checking that the rows hold NULL. I also want one case where all three are null at once. Loading the same article twice should leave Idents with the same count as the database rows.